The report view page models in the UI test project still refer to the report viewer as Common.ReportViewer and miss some using directives, so the project does not build. They should compile against the viewer's current location so the report view tests can run again.

TilesView, like the other report views in the Views namespace, keeps a field and takes a constructor argument typed Common.ReportViewer, and it passes that argument on to BaseReportView. Because the viewer now lives directly under the Report namespace, that reference no longer resolves. From inside JaltaTec.UnitTests.Web.PageModels.Report.Views one correct form is Report.ReportViewer, and GridView's Report.Common.ReportViewer needs the same fix. I am choosing the qualified relative name over a using alias so every view reads the same way.

TilesView probably calls helper extension methods, such as the safe element finders, that are defined in JaltaTec.UnitTests.Web.Extenders, so it needs that using directive as well. The sibling views (Week, Day, Cells, Charts, Columns, Month, Text, Grid) and several page models need the same retyping or imports. None of this should change behaviour. The test that matters is a full build, followed by the existing tile view tests passing against a running viewer.